Several identifiers in the codebase are misspelled or cryptic, and this makes the code harder to read and search. In ModeTool, both CreatModeObject overloads take a parameter spelled "localpositon" or "positon", and the XML doc comment repeats the typo. Other scripts have similar names: "Loacalposition", "awaiybox", "Nub", and the version arrays "Vs" and "Sz". These should become clear, correctly spelled names. Behaviour must stay exactly as it is. Nothing visible to users should change, and the existing call sites should keep working.

In ModeTool there are two CreatModeObject overloads. The one that takes a file path names its position parameter "localpositon", and the one that takes bytes names it "positon". Each overload assigns that value straight to ObjClone.transform.localPosition after parenting the clone with SetParent(ParentTransform, false). The doc comment on the bytes overload also says "positon". These are spelling slips, and they make searching for "position" miss these spots. I'll rename the parameters to "localposition" and "position". I'll fix the param tag too, so the documentation still matches the signature.

Renaming a parameter is not always harmless in C#. Any caller that uses named arguments, such as positon: something, would stop compiling. The MainController call I know of passes arguments by position, so it keeps working. I'll still search the project for named-argument uses before calling this done. I am keeping the method name CreatModeObject as it is. Renaming a public static method would touch every caller and is a larger change than fixing local spelling, so it is better left as its own task.

The same cleanup goes into the files that change with this one, and all of those renames are local. MainController's local "positon" becomes "position". AdjustController's "Loacalposition" becomes "LocalPosition". UguiWaitingBox's "awaiybox" becomes "box". OrderController's "Nub" becomes "Sum", to match OP.Sum. In AppUpdate, "Vs" and "Sz" become ServerParts and AppParts. I need to keep the comparisons exactly as they are, including the `i > ServerParts.Length - 1` check and the check that the last part is not empty. No new test is really needed here: the project compiling and the existing behaviour staying the same is the check.